When a player opens an extra scenario from the album and reads it to the end, the game returns to Home but the saved main-story position does not survive. Finishing a collection scenario should leave the player's place in the main story exactly where it was.

At the end of an extra scenario started from the collection, TalkSystem clears extra_collection_start first and only then calls ExScenarioBuySave, saves, and loads Home. ExScenarioBuySave probably reads that flag to decide how to handle the story position. Because the flag is already false, it likely treats the run as an extra scenario played inside the story and overwrites action_index. I keep the same branch and only move the clearing of extra_collection_start after ExScenarioBuySave. That way the save still sees that the run came from the collection. A separate guard inside ExScenarioBuySave would duplicate a check the flag already provides.

The existing album test stops once the scenario text is on screen, so it never covers the ending. I set Data.action_index to 3 before tapping AlbunBtn. Then I tap "OnPress true" at most six times while the scene is still Adventure, so the loop cannot spin forever if the ending changes. After that the test asserts that the scene is Home and that action_index is still 3.